When EFIS is active, the instrument panel and the map share one cached default layout per EFIS mode (windowed or full screen). Once one of them loads, the other can be given that layout, so widgets land where the other screen expects them. Also, reading another mode's settings file, for example from the reset menu, shifts it to the current screen size and writes it back, quietly rewriting a file the user is not using. Every panel/map/EFIS combination should keep its own default, and only the active mode's file should ever be rewritten on load.

The loader picks a cached default by mode. In the non-EFIS branch it already tells panel from map, using defaultPanel and defaultMap. The EFIS branch looks only at IsFullScreen and passes defaultEfisFullScreen or defaultEfis whatever isInstrPanel says. LoadSettingsFromFile fills and reuses the ref default, so the first EFIS screen to load seeds the cache and the other screen inherits a layout that was not built for it. The comment above promises only four separate caches, and the code keeps exactly those four, though there are six combinations.

The fix is to add two more statics, defaultEfisPanel and defaultEfisFullScreenPanel, and branch on isInstrPanel inside both EFIS arms, in the same way the non-EFIS branch does. I thought about turning the default into a dictionary keyed on the mode tuple. That would be a bigger change than the surrounding code needs, and keeping named fields matches the pattern already in use. The comment should say that panel, map and EFIS combinations each get their own default.

The second problem is in the screen-size adjustment near the end of LoadSettingsFromFile. After AdjustToScreen it always calls settings.Save(). That is correct for the active file, because the next load then matches the stored size and is not shifted again. But LoadSettingsFromFile is probably also called with other modes' paths, and the reset menu is the likely caller. Saving there overwrites a file that belongs to another mode. I will save only when filepath equals GetSavedFilePath(out _), which is the path for the current mode. The in-memory result is still adjusted and returned either way. Whether that path comparison needs to ignore case or normalisation depends on how the callers build their paths, and I still need to check that.

Tests should cover three things. EFIS panel and map loads should return different defaults in both windowed and full-screen mode. Loading a non-current mode's file at a different screen size should leave that file unchanged on disk. Loading the current mode's file should still save it at the new size.